When a report is printed more than once in the same session, the first page breaks at a different row from the first print. This happens because the paging state is left over from the earlier job. Each print should start paging from scratch, so repeated prints come out identical.

The print-page handler sets inRow back to 0 before walking dgvReport. It does not reset _page, _pageNo or nextPage, and these are fields, so they keep their values from the last print or preview pass. The comment in the handler already admits that the first page break depends on where the previous run left _page. A second print, or a print after a preview, therefore carries a partial row count into page one and breaks early. It probably also continues the page numbering from the last job.

I'll reset _page to 0, _pageNo to 1 and nextPage to false at the top of the handler, next to the local x and y setup, and update the comment to match. I'm choosing that place over the print button because both passes go through this handler. Several other report forms share this exact pattern, so they need the same reset. A test should print the same report twice and check that the first page breaks at the same row both times and that page numbering starts at 1 each time.